GEN_NUMBERS.GenerateNumber hands out duplicate numbers when it is called from several threads at once. Two callers can read the same counter for an entity and name and get the same value back. Each call should return a distinct number, even under concurrent use, so that generated document numbers never collide. The existing sequential behaviour per entity and name must stay as it is.

Today GenerateNumber selects the GEN_NUMBERS rows with the given NumberName and keeps the one whose EntityID matches. If there is none, it creates a counter starting at 1. It then reads NextNumber, writes back number + 1, calls Save and returns the number. Nothing stops two threads from running that read–increment–save sequence at the same time. Both can see the same NextNumber and return equal values. When no counter exists yet, both can create their own new counter, which probably gives duplicate rows for the same entity and name as well. The fix is to make the whole sequence one critical section, from Select through Save. I'm using a private static readonly lock object rather than locking on the type or on the counter instance. The counter may not exist yet, and the instance differs per Select anyway. A single global lock serialises all entities and names, which is coarser than needed, but it is simple and the work inside is short.

This only covers callers inside one process. Separate processes writing the same table would still need something at the database level, which I'm leaving out of scope. The test should start two threads that each draw many numbers for a fresh entity ID. It should then check that the combined, sorted results are exactly 1 through the total count, with no gaps and no duplicates.